A watch link whose list is a user's uploads ("UU…" list, longer than 18 characters) is wrongly offered and handled as an ordinary playlist. Accepting that offer yields the wrong link type and the wrong videos. Each kind of list should be recognised as what it is.

In the "/watch" branch, the playlist check searches the query for "list=" followed by 18 id characters, but nothing stops the match there. A longer "UU" list id, such as "UULanternsMusicUploads01", therefore matches its first 18 characters and is offered as a playlist. If the user says Yes, it is treated as a Playlist with a truncated id. Only a No reaches the "UU" check, which then prompts a second time. I want the 18-character test to mean exactly 18. I could reorder the checks and test "UU" first, but that leaves the first test loose for any other long list. A negative lookahead for a further id character does the job. A following "&" or the end of the query still matches, and any longer list no longer counts as a playlist. The comment describing the prompt order needs rewriting to match.

A test should cover both shapes on a watch link, answer Yes to the "Download Playlist" box, and assert the link type (Playlist vs User) and the video count. The "UU" prompt probably uses that same title, which the test relies on. Answering a modal box needs a small timer-based helper that clicks the button once the box opens.